In-ports misbehave in two related cases. When an out port connects without stream settings, nothing is stored for it. A later settings change from that stream, such as SettingsChanged or GainsChanged, then looks for a stored copy, finds none, and throws instead of being ignored. Separately, the trigger in-port subscribes to explorer started and finished events but never unsubscribes on disconnect, so a disconnected source can still drive the instrument. Settings changes for streams with no stored copy should be ignored without error, and disconnecting should fully detach the port. Regression tests should cover both.

Today both in-port kinds copy stream settings on connect only when the out port has them, but they raise NumberOfConnections either way. The stream-settings-changed handlers then call FindIndex on InPortStreamSettings by the stream Guid and index into the list directly. One handler covers the gains and offset-correction style changes, and the other also covers DetectSearchIntervalsChanged and does further work. With no stored copy the index is -1 and the assignment throws, which the doc comment on the trigger in-port admits. args.StreamSettings itself can also be null, which would throw inside the lookup. So I make the Guid comparison null-tolerant with ?. and break out of the switch when the index is negative. That matches the intent already written in the connect comment: nothing is stored, so there is nothing to replace. I considered creating a stored copy lazily when settings first appear, but that changes what the list holds and what NumberOfConnections means relative to it. A no-op keeps the contract narrow.

The second bug is that HandleConnectToOutPort adds EvtExplorerStarted and EvtExplorerFinished handlers, and HandleDisconnectFromOutPort removes the others but not these two. The existing comment says every handler added has a matching removal, so I add those two removals and drop the note about them being left subscribed.

For the test, the fake instrument needs a HandleExplorerStarted override that logs, and its ConnectionAdded handling must tolerate null args.StreamSettings, because a settings-less connection reaches it. The test connects a stream with its settings nulled to both a data in-port and the trigger in-port. It then restores the settings and fires SettingsChanged, expecting no throw and an empty InPortStreamSettings. It also connects and then disconnects the trigger stream, sends an explorer-started event, and asserts the instrument log stays empty.